The code that sets the fill amounts for the energy circle and the three skill buttons casts both sides of every division to float. The double casts make these lines noisy and harder to read. They should be tidied up, and the fill values the player sees must stay exactly the same.

Right now the code computes four ratios: energy over maxEnergy for energyCircle, and energy over each skill's energyRequest for btnExposion, btnBulletTime and btnColorBlack. Both operands get an explicit (float) cast every time. Once the numerator is a float, C# promotes the other operand, so the division is done in floating point either way. The cast on each denominator adds nothing, and it makes four similar lines harder to scan.

I'll keep the cast on energy and drop the cast on the denominators. That keeps the float division and leaves the result unchanged. Removing every cast would be wrong, because if the operands are integers, which is probably the case, that would bring back integer division. The comment's example still holds: energy 25 with max 50 gives 0.5, and against a cost of 20 the ratio is 1.25, which Image clamps. Nothing else needs to change, since the full-bar effect check further down is not affected. A test could fix those example ratios so that a later edit cannot quietly turn this into truncating division.